When a run is retried, or a new run is started after one was left, while the runner is on a special floor or still moving into one, that floor's state leaks into the new run. Its judge keeps running and its reward can still be given. A transition that has begun keeps going and holds onto control, and the jump stays blocked. After a reset, the new run should start clean, with none of this carried over.

Today the floor manager only subscribes to GameCycle.OnGameInit and to the transitor trigger. Nothing on its side reacts to a reset. So GameManager.LastSpecialGameJudge stays set and keeps judging. A FloorTransition coroutine that is halfway through keeps running. The player's MovementMotor.BlockJump, which the special floor's motor sets, stays true. The theme manager's own reset probably puts the track back on the first theme floor, so I don't need to touch the track here, only the special-floor state.

I'll subscribe to GameCycle.OnGameReset in the static constructor and handle it in a new handler. The handler returns early if there is no player. If there is a judge, it pauses the judge and clears it, so the reward is forgotten. If FloorTransition.Instance exists and the manager is not idle, it stops the transition's coroutines and calls FinishTransition, which ends the transition where it stands and gives control back. Finishing is better than leaving the transition to complete by itself, because a transition that completes would land the runner on a floor the reset has already abandoned. Finally, the handler clears BlockJump.

The test should retry from the pause popup while the runner is on the dash floor. It should then check that jumps work normally, and that no medal or 300 m dash shows up in the new run.